CarManager has three small robustness problems. When a car fails to load, switching cars hangs forever, because the wait for the creating state never ends. Screenshots taken with no target path get written to a bare root-relative location. Keeping a new car in the garage drops the previous garage car object without destroying it. Each of these should be handled cleanly.

SwitchingCarWithULongIDInternal waits on m_bIsCreatingCar, and its own comment admits that only JointCar clears that flag. When LoadCarData fails, it reaches the else branch, which only logs the error with m_sCarURL. The flag stays true and the coroutine spins forever. The cleanest fix is to clear m_bIsCreatingCar in that failure branch and update the comment to match. The waiter then wakes up, and I still need to check how it treats the missing car object, probably by passing null to the action. A timeout in the wait loop would also unstick it, but that only hides the failure and adds an arbitrary limit.

In the screenshot naming, an empty path produces "/screen_...png". When path is null or empty I fall back to Application.persistentDataPath and otherwise keep the format unchanged. The same-second overwrite stays as it is.

In the garage branch, when destroyCarGo is false, m_GarageCar gets overwritten with m_LastCarGo, and the earlier garage object is left alive. Before reassigning, I destroy the old one, but only if it is non-null and is not the same object as m_LastCarGo. Otherwise re-garaging the same car would destroy the car I'm keeping.

Tests should check three things. A failed load ends the switch coroutine. An empty path yields a file under persistentDataPath. Repeated garage swaps leave exactly one garage car, and assigning the same car again keeps it alive.